The warrior name "-bob(Blue Team)" and the boar lookup are copied into several test classes: WorldRuleTests, WorldTests, WarriorRuleTests and WarriorTests. Keep them in one shared place. Then a change to the player's name or the boar's object name only has to be made once.

Play already owns the scripted setup. Level types "bob" and Host Game, Blue clicks "Blue Team", and it has helpers like Find and Warrior. The warrior name that results from that flow, "-bob(Blue Team)", is hard-coded as a private const Bob in four test classes. The world tests also each define their own Boar() wrapper around Play.Find<RhineBoar>("RhineBoar"). I'll put Bob as a public const on Play, next to Blue, since that is the flow that produces the name. Boar() goes beside Warrior. Each test class then adds using static Play so call sites stay as Bob and Boar() and the test bodies don't change.

WarriorTests still keeps Other locally, because it belongs to that class's own Match setup. A const in a static class works with using static. I should check that no test class still declares its own Bob or Boar, since one left over would hide the shared member. The existing tests compiling and passing unchanged is the check here; no new behaviour needs pinning down.